Across the UI scripts, calls to shared helpers such as OpenToastUI, EventBus Emit, RequestUtils.GamePatch and OpenRedPacketUI spell out trailing arguments like an empty string or null. Those values only repeat what the helpers presumably use anyway. The result is noisy call sites that read as if the values mattered. This cleanup should make the calls in PassUI and the other UI classes read cleanly, with behaviour exactly as before. Toasts, energy refresh events, the energy patch request and the even-level red packet should all work as they do today.

In PassUI, several call sites pass filler values. When the system is not open, OpenToastUI gets the message plus an empty string. After the energy changes, the "--refresh-energy--" event is emitted with null. The "game/patchData" request goes through RequestUtils.GamePatch with two trailing nulls for its callbacks. On even levels, OpenRedPacketUI(5, null) is called. The same pattern shows up in MainUI, WXLoadingUI, SuperHBPage, ReceiveCompleteUI and AndroidUICallUnity. None of these callers needs anything beyond the leading arguments, so the extra values are just clutter.

My plan is to drop the trailing values and rely on each helper's optional parameter. That only preserves behaviour if the defaults match what is passed now: an empty string for OpenToastUI's second parameter, and null for the Emit payload, both GamePatch callbacks, OpenRedPacketUI's second argument and PlayAddCoinTextEffect's callback. I still need to check each declaration. If a parameter is not optional yet, or defaults to something else, I would give it a default equal to today's argument rather than keep the noise at every caller. Overloads need a look too. A new overload could win resolution where a default parameter would not, and Emit with a single string must not become ambiguous.

I will leave the ordering in PassUI alone. The local "cur_energy" write still happens before the server patch, and the zero-energy path still emits "--show-contentobj--" and then reopens PassUI at index 3. A test should confirm that a toast still shows with no second value and that "--refresh-energy--" still reaches subscribers with a null payload. It should also check that the patch request still sends the current energy, and that OpenRedPacketUI opens index 5 on even levels only.